The main page's secondary toolbar menu has no entries for scanning or for assigned tasks, so users can't open either from there. Add "Scan" and "Tasks" menu items. The Tasks item should show how many tasks are assigned to the current user, so pending work is visible at a glance.

Right now the Detail page's secondary toolbar holds a search item bound to _searchCommand, then Sync and whatever follows. RefreshTaskCount exists but has an empty body, so nothing shows a task count. I'll put the two new items right after search and before Sync. Scan binds to _scanCommand and Tasks to _tasksCommand. Those commands and a _tasksMenuItem field probably need declaring and wiring elsewhere in the class, and I still need to check that.

I keep a reference to the Tasks item instead of rebuilding the toolbar. That way RefreshTaskCount only has to set its Text to "Tasks (n)", with n from DatabaseService.Instance.GetAssignedTaskCount(UserService.Instance.UserId.Value). UserId is nullable and .Value will throw when no user is set. So RefreshTaskCount must only run after login, and it must not run before the toolbar is built, or _tasksMenuItem will be null. A test should check that the label matches the database count after a refresh and that the item order is Scan, then Tasks, then Sync.